In the menu view's save and delete handlers, the result of the internet-connection check is stored under a name meaning "no connection". The code actually goes ahead when a connection exists, so the name says the opposite. Readers misread these branches, and the name should match what the value means.

Both handlers await Conexion.CheckInternetConnection() and store the result in a local called noConexion. The following if (noConexion) runs the save or delete path. The comments next to it already say that work continues only when the call returns true, meaning a connection is available. So the value means "there is a connection", while the name says "no connection". Anyone reading if (noConexion) will assume the branch runs offline, which is backwards. The fix is to rename the local to hayconexion in both places. I'm not inverting the condition or negating the result, because the behaviour is correct and only the label is wrong.

This is a rename of a local variable, so the logic does not change. The flag guarding the save handler (click) and the idProductor/respuesta handling in the delete handler stay as they are. It's probably worth checking other views for the same misleading name around CheckInternetConnection. A test doesn't add much here. At most, one could confirm that save and delete still proceed when the check returns true and are skipped when it returns false.